The SQL Server readers keep their own private copies of two things their base class already has: the server version lookup and the reference to the current database. The is_2008 condition is also built by hand in the readers. Because of this, two copies of the version checks can drift apart. The snapshot and scripts-folder export reads the same databases and needs one consistent answer, for example for SQL Server 2019 or SQL Server 2000. I want the readers to use the shared logic so behaviour stays the same and there is only one copy.

Today the readers class has a private VersionNumber property. It asks GetServerController() for an IServerInformation and returns ServerVersionNumber, or 0 when there is none. IsSql2016OrHigher and GetSql2019Condition compare against it. It also has a private DatabaseReference() that wraps Context.GetDatabaseName() in a Database-typed DbObjectReference, or returns null. The class it probably derives from already has the same helpers, as a private ServerVersion property and a private DatabaseReference(). Because those are private, the readers had to copy them. Rather than keep two copies that could give different version answers, I'll make ServerVersion and DatabaseReference protected there and delete the readers' copies. The Sql2016 and Sql2019 comparisons then use ServerVersion, and the existing call to DatabaseReference() when building the schema parent resolves to the inherited method.

GetSql2008Condition should return the shared Sql2008Parameter() instead of building the "is_2008" pair itself. I still need to check that this helper produces the same key and the same IsSql2008() value, or queries keyed on is_2008 will break. I also need to confirm that ServerVersion falls back to 0 when there is no server controller, as VersionNumber did. A test should pin the version conditions on a 2019 source, with 2016-or-higher and is_2019 both true, and should check that a database reference is still attached to schema parents.